The moisture analyzer tests have nothing yet for the temperature adjustment based on test result activity. Its one checklist question can be answered with a fail option, and a remark can be entered. Nothing checks that answering fail makes the activity fail, or that the record holds the question's answer and the remark. I want that behaviour pinned down, so that a regression in the outcome or in the recorded text gets caught.

The test class already drives moisture analyzer activities through the Program harness, with ConnectAsync and ActivateAsync, and reads back record texts with program.Records.Last(typeName). The password reset test is an example. The TemperatureAdjustmentBasedOnTestResultActivity sits in its own namespace under DryerUnit, so the file needs one more using for it. The activity's Checklist probably holds a single item, so I take Single() and tick its last option. I assume that last option is the fail answer; I should confirm this against the activity's definition before relying on it. I also set Remark to "Sensor drift" and call Finish.

The assertions are that Result equals ExecutorResult.Failed and that the record text, taken from "MoistureAnalyzer:TemperatureAdjustmentResult" on, is exactly that key, "Balance:ChecklistResultFail", "Base:RemarksTitle" and "Sensor drift". I use SkipWhile instead of comparing the whole record, so header entries such as the type name or device data can change without breaking the test. Leaving out Take means anything written after the remark will still make the test fail, so the order and the ending are both pinned down. If the activity writes more after the remark, I need to check that and then widen the expectation. The sibling tests that use SkipWhile follow it with Take, so this departs from them there.